Two places in this ZenvoTor code read gas line names through the instrument's cortex. They cast the cortex to IJalraRixCortex, but the cortex type these components are moving to is IRuboTgaCortex. When the cast fails, the GasLineDictionary lookup is skipped without a word. Both places should get the gas lines through the Rubo TGA cortex, the same way the other updated components do.

Two methods in this class use the same pattern. The first also reads the limits' MinTemperature and MaxTemperature. Each one casts this._instrumentService.Cortex to IJalraRixCortex and then checks both that the result is not null and that GasLineDictionary is not null. If the cast yields null, the whole block is skipped, so gas line data never gets used, and nothing reports the miss. Related code is switching to IRuboTgaCortex from CalroVex.InstrumentRuboTGA.Nodes: the general view model's _cortex field and the tare-button handler. So this file should cast to the same interface. Otherwise the gas line handling here would probably stop working once the cortex is a Rubo one.

The fix is small. I add the CalroVex.InstrumentRuboTGA.Nodes import and change both casts to IRuboTgaCortex. I keep the variable name gartanor and the existing null checks, including the redundant inner GasLineDictionary check, so behaviour only changes where the cast itself used to fail. I leave the IJalraRix using in place because other code in the file may still need it. I still need to confirm that IRuboTgaCortex exposes GasLineDictionary with the same element type. A test should check that a cortex implementing IRuboTgaCortex gets its gas lines applied in both methods, and that a null dictionary is still skipped.